In the user auth document class, the list properties MenuAthList, MenuConnStatus and OpenDesignIdList are marked with an empty-string default, which does not fit their list type. Those properties should carry no string default. Then the Mongo mapping matches the actual data type, and these documents load and save without type mismatches.

Right now the three list properties (MenuAthList, MenuConnStatus and OpenDesignIdList) each carry [BsonDefaultValue("")]. So the serializer's default for a List<T> member is a string. When a document lacks the field, the driver probably tries to assign "" to a list property. It may also compare the list against "" when deciding whether a value equals its default. Either case risks a cast failure or odd behavior at class-map time or on deserialization. The string defaults on OrgUserId and the integer default on the password error counter are fine, because those types match.

The cleanest fix is to drop the attribute from the list properties entirely, so a missing field just leaves them null. I could supply an empty list as the default instead, but an attribute can't hold a list instance. That would need constructor initialization, and I don't want it here. Callers that read these lists probably need a null check, and that still needs a look. A test should round-trip a document missing these fields and confirm it deserializes without error.